Layout code throughout the Android UI layer sizes child views with the bare literals -1 and -2 wherever it calls AddView or builds LayoutParams. Readers have to remember which number means fill the parent and which means fit the content. That makes the alert, navigation, tab bar, button and list code harder to review and easy to get wrong. The sizes should instead be written with readable named values, and the layouts must behave exactly as they do now.

In this alert code, the dimmed mask goes into the activity's content view at -1 by -1. The rounded box fills the mask's width and wraps its height, centred. The mode icon wraps in both directions. The header fills the box's width at 64dp. Each text button fills the width at the configured ButtonHeight. These literals are Android's MATCH_PARENT (-1) and WRAP_CONTENT (-2) sentinels. The same pattern appears in the navigation and tab controllers, the button with its linear and relative icon layouts, the tab bar, and the list adapter's header, footer and row containers. I'll use Sizing.Match and Sizing.Wrap everywhere. Short names fit the dense calls better than spelling out ViewGroup.LayoutParams.MatchParent each time. The tab bar's APILevel.AtLeast(21) check gets the same treatment with APILevel.LOLLIPOP. I still need to check that Sizing exists, or define it, and that it is reachable from this namespace.

Apart from that API level check and the list adapter's header comment, only the size arguments change. Fixed heights built with DroidExtensions.dp and the zero heights paired with weights stay as they are. Where the list adapter falls back with ?? -1, the replacement must still be -1, so Sizing.Match has to equal ViewGroup.LayoutParams.MatchParent exactly, and Sizing.Wrap must equal WrapContent. The header comment there should describe the fallback as matching the parent. The safest test pins those two values to the platform constants. Beyond that, the alert, tab and navigation screens should lay out the same as before.